Tapping the arena building on the main menu only opens a popup screen. The player never gets into an arena fight against an actual opponent taken from the server's arena data. The building should start a real arena battle against that opponent, and the battle's result should reach the server. Afterwards, the arena's result tip should be what returns the player to the menu, so the arena flow is playable end to end.

In BattleManager, AskEnterBattle sends the battle type, level ID and difficulty. It sends no opponent, even for BATTLE_ARENA. OnBattleReply, on the ending path, stores the drops, clears InBattle, sets GameRunning and loads MenuScene directly, whatever the battle type. Once the arena building fetches arena data, the challenge's opponent guid is already in ArenaManager (GetChallenge_Id). So when the type is arena, the enter request should carry it through SetOppID. Otherwise the server does not know who is being fought.

For the end of the battle, I want the arena to show its result tip, the ePT_ArenaHighRank popup with an ArenaHighRankParam, and to return early instead of loading the menu. UIArenaHighRank.OnOk then takes the player back. This probably also sends the arena's follow-up action, but that needs a look. The docstring should mention that arena detour. Non-arena battles keep the direct return to the menu, unchanged.

A test should tap the arena building and check three things: the arena data ask goes out, the enter request carries the opponent guid, and the end request names the same opponent. It should then check that the high-rank popup appears and that OnOk lands on MenuScene. The old BattleTests arena case, which expected a direct return to the menu, no longer holds.